The tree-building code in the framework manager carries a boolean parameter named `ovverride`. The name is misspelled and says nothing about its meaning, which is that the framework is shown read-only. Rename it to something that says what it does, so readers of `GetChild` and its callers understand the flag without tracing back where it is set. Behaviour must stay exactly the same.

`GetChild` takes a boolean called `ovverride`. When it is true, the permissions for the current node are forced to "false", `allowDelete` and `allowcomp` among them. This happens after the other rules have set them, so the flag has the last word. The same value is passed unchanged into the recursive call for children that have their own subtrees. The callers work out the flag from the framework status: LIVE, PUBLISHED or TEMPLATE in one builder, and Review, WaitingForApproval or Approved in another. In practice it always means "this framework is read-only". The misspelling, plus the vague word "override", forces each reader to hunt down where the flag is set before they can trust what the checks do.

I'm renaming it to `readOnly` everywhere: the parameter, the recursive call, and each caller's local and its `if (ovverride)` checks. The other DAO builders have their own `GetChild` with the same parameter, so they change with it and the code stays consistent. Renaming only the parameter here would leave the callers using the old name. C# callers pass the flag by position, so the change is safe, but I should check for any named-argument uses of `ovverride:`. Nothing about the logic changes. The existing tree output for read-only and editable frameworks is the check that counts. I'm leaving the stale "Override" wording in the comments for now.